Two workbench behaviours have no test coverage. When roles are saved for a deliverable through PrepareRolesXMLToUpdateDeliverable, the contributor picked for a role group should end up on the matching step inside the deliverable's subflow. GetProjectList on the resource allocation remote service takes its arguments as raw strings and should return only projects that match them. Neither behaviour is checked today, so a regression in either one would go unnoticed. I want tests that prove each outcome end to end against the demo data, including a case where the status filter should exclude every project.

Both behaviours sit behind entry points that already exist. On the facade, PrepareRolesXMLToUpdateDeliverable takes a roles list, the deliverable's workflow process XML and the name of a role-groups file. The other is the GetProjectList method on ResourceManagement.ResourceAllocation_WBRemoteService, which the tests reach through the generic Call helper. Neither has a test of its own yet. The nearby tests cover step searches, tracking tasks and the chart data lookups, and I can reuse their helpers: Search, StepSearch, Xml and MktgWorkBenchTests.Names.

For the roles case the useful check is a round trip. Looking only at the method's return value would not show whether anything was saved. I set up a temp directory for session "915" through ALSolutionCommon.GetTempPath and write a RoleGroups.xml there that lists group 9201. The method is probably meant to find that file by the name I pass in. The roles input maps GROUPID 9201 to a CONTRIBUTOR with SelectedValue 9103. The process XML nests a subflow whose STATUS is New and which holds activity 9422. That activity has a selected Group performer type pointing at 9201. I expect the method to return null, which I take to mean it found nothing to report. Then I read step 9422 back by taking the existing StepSearch request and adding an ACTIVITY_CONTRIBUTOR relationship before the closing TARGETENTITY tag. The test asserts that USERID 9103 appears under ACTIVITY_CONTRIBUTOR/USER. Putting the activity inside a SUBFLOWACTIVITY and not at the top level is deliberate, because the nested case is the one most likely to be skipped.

For GetProjectList the arguments come in as raw strings: a year "2026", statuses joined with the $AL$ separator, project types as a parenthesised list of quoted ids like "('9301')", and managers as a comma list "9101,9102". The last argument is a session object built with JObject.FromObject. It carries SessionID "914", UserID 9101, the DemoTenant tenant, en-US and an empty FILTERLIST as the personalization XML. I pass that object straight through, as the remote service would receive it, and don't build a facade.

A positive match alone would not show that filtering happens, so the test needs two calls. With statuses Draft, New and Active, the result should contain exactly project 9401 under Chart/ProjectList/Project/@id. With only "Completed", and every other argument the same, the list should be empty. The project type id matches the one asserted in the chart data test just above, so the demo data probably already has 9401 as a non-completed project of type 9301 managed by one of those two users. That still needs checking before I rely on it.

Each test uses its own session id, 915 and 914, so temp files and any per-session state cannot leak between them or into the tests around them. The role-groups file is written into that session's temp directory, and the directory is created first in case it does not exist yet.

No production code should need to change if both behaviours already work. If either assertion fails, that points to a real defect and I will look into it separately. The tests fix three things: a contributor saved against a role group reaches the nested step's ACTIVITY_CONTRIBUTOR relationship, GetProjectList parses its raw string arguments, and its status filter both includes and excludes projects.